With IntelliSense turned on, typing the first letters of the very first entry in the autocomplete list does not bring up the list. Other entries work because they follow a space. The first entry should trigger the popup just like every other entry.

In the key handler, when the IntelliSense menu item is checked, the code takes the word at the caret and checks whether AutoComplete.ListString contains a space followed by that word. The leading space anchors the match to the start of an entry, so a typed fragment in the middle of a word doesn't count. The first entry has no space in front of it, though. Typing its prefix fails the check, and the list gets cancelled instead of shown.

The smallest fix is to put a space in front of ListString before searching, so every entry, the first included, sits after a space. I'm keeping the space-prefixed needle rather than switching to StartsWith plus Contains, because one expression is simpler and reads the same way. The empty-word check and the double-quote check stay as they are. A test should confirm that typing a prefix of the first entry shows the list. It should also confirm that a fragment from the middle of an entry still cancels the list.